The solver helper finds groups of cells by what those cells contain, but it cannot yet spot hidden groups. A hidden group is a set of digits that, within one row, column or 3×3 box, can only go in the same number of open cells. When such a group exists, every other candidate in those cells can be struck. Players want this for pairs, triples and quads. It should work in two ways: strike the extra candidates directly, or colour the affected cells first so the player can see the group before removing anything.

The class keeps candidate strings per cell in arrFeld, indexed from 1 to 9 by row and column, with the matching text boxes in arrTBox. It already has set helpers, check_SchnittMenge for intersection and check_SubMenge for subset, plus erase_Kandidat for removing candidates. The function just above mine ends by returning a flag called markiert, probably the naked-group counterpart. What it lacks is the inverse view: starting from digits, not from cells. I'll add a new routine that takes a delete flag and a group size anzahl, so one body covers hidden pairs, triples and quads.

I loop over 27 units. Indices 0 to 8 are rows, 9 to 17 are columns, and 18 to 26 are boxes. For each unit I fill two small arrays with the nine 1-based coordinates, which keeps the rest of the logic free of unit-type branches. For the box case, Int of a division gives the band and the row inside the box. Using Mod 3 gives the stack and the column inside the box. For digit sets I iterate bitmasks 1 to 511 and keep only those with exactly anzahl bits set. Each mask gives two strings: ziffern for the group and andere for the complement. The complement string feeds erase_Kandidat directly, which is simpler than nested loops per group size, and enumerating all 511 masks is cheap.

For each qualifying mask I count the open cells, meaning candidate strings longer than one character, that share at least one digit with the set. I concatenate their candidates and note whether any of them carries a digit outside the set. A hidden group holds when the count equals anzahl and every digit of the set appears somewhere in those cells. It must also have something to remove; otherwise it is already a naked group and nothing changes. I need to confirm the argument order of check_SubMenge, since I rely on it reading as "second within first" in both uses. That is an inference that still needs a look. Requiring every digit to appear matters. If a digit is already solved in the unit, it is absent as a candidate. Then fewer than anzahl digits would squeeze into anzahl cells, and that is not a valid deduction.

In delete mode I strike the complement digits from each group cell. In display mode I colour the group cells that are already purely group digits red. Cells that still carry other candidates turn orange, so the player sees where removals will happen. The return value is set only in display mode, when at least one group with removable candidates is found. Delete mode therefore always returns False. Callers must not read that result as "nothing was found".

Edge cases: anzahl 1 would act as a hidden single, which it handles naturally. A solved cell never counts because of the length check. One cell can belong to groups in several units, and later colourings simply overwrite earlier ones. In delete mode, candidates change while the loops are still running. Later masks then see the reduced state, which is acceptable because every deletion is sound on its own.

Something has to call this routine, probably the same menu or button wiring that drives the existing group search, with sizes 2, 3 and 4. That caller still needs checking. Tests should set up a row where digits 1 and 2 are candidates in only two cells that also hold other digits. Delete mode should leave exactly "12" in both. Display mode should colour them orange and return True. A unit where one group digit is already placed must not trigger the rule. A group that is already naked must return False and change nothing.